In survival mode, each new wave seems to add another repeating top-up spawn check, so spawning speeds up as waves go by. The spawn-zone shuffle can never leave an element where it was, which skews zone order. Wandering jumpers also need to be confirmed to still leap. Each wave should run exactly one top-up check, and zone order should be a fair shuffle.

SpawnController starts its top-up by calling Invoke("CheckSpawnMore", 3f) at every wave start, and that check keeps rescheduling itself. Nothing stops the chain an earlier wave started, so by wave 3 several chains run side by side. I'll call CancelInvoke("CheckSpawnMore") just before the Invoke, so the new chain replaces the old one. That is simpler than tracking a started flag, and it keeps the 3-second restart per wave. ShuffleList calls UnityEngine.Random.Range(0,i). The integer upper bound is exclusive, so index i always swaps with an earlier slot. That only ever yields cyclic permutations, and a two-element list always comes back reversed. Using i+1 makes it a proper Fisher–Yates.

In the survival test at wave 3, I'll use a HostSession helper that reads the engine's queued invokes and assert exactly one CheckSpawnMore is pending. I'll shuffle {0,1} 50 times and expect 0 to stay first at least once. I'll also step time in 0.1s ticks, up to 100 of them, until some live ZombieJumper has its NavMeshAgent disabled and its Rigidbody non-kinematic. That proves jumpers still leap during a real wave. Whatever currently gets in the way of that still needs a look.